Nothing in the test suite checks that picking a photo from the library really shows it on the main screen. We need an end-to-end test showing that a chosen photo arrives at its full size with its pixel colours unchanged. Without it, breakage in photo loading can go unnoticed.

The existing test in this class drives the app from the main menu and checks that the platform image load does not start. Nothing follows the library path to the main screen or looks at the loaded texture. To cover that, I need a photo whose content I know. So I write a PNG to a temporary file, with colours computed from the coordinates, and hand its path to App so the gallery answers with it. The test helpers need a few additions: one that taps BtnLibrary and waits for MainComp, a Pixels reader that runs GetData on the game thread, and the PNG writer. I also add a functions-menu helper for later tests.

The test should pin down two things. First, Text2DSource is 400 by 300, read through app.Run. Second, one pixel keeps its colour through the load. For x=10 and y=3 the formula gives (10, 3, 100), at index 3*400+10. A 400×300 size is non-square, so a width/height swap would fail. The checked coordinates stay below 256, so wrapping does not blur the check, and the distinct R and G would expose a row/column transpose.